Right now a queue hands the same message out again if it was fetched but not yet deleted. One stuck or refused message can then block the messages behind it. Each message should go out once, oldest first, and then be removed once it is deleted.

Today GetMessage in the queue base goes through the entry names in ordinal order. It returns the oldest entry that has not expired, and it keeps no record of what it has already given out. So an entry that was fetched but not deleted comes back on the next call. In the worker test, a refused message is sent to the error queue, and outA is expected to stay empty. I plan to keep a per-instance set of handed-out entry names. GetMessage skips names in that set, and DeleteMessage removes a name from it once the delete succeeds. I keep the set in memory on the queue object and do not persist any state. That means a new queue object will hand the entries out again, which I should document in the field's comment. The same base class should cover both the FileSystem and the Memory queues.

The queue test should be renamed. It should check that the oldest message comes first and that m1 cannot be deleted twice. It should then check that m2 is handed out once, so a drain afterwards returns only m3. Last, once m2 is deleted, GetMessage should return null.